Message handlers in the hotfix UI code are registered and unregistered with bare numeric command IDs. In this panel, for example, the challenge, battle and just-play end responses are wired up as 303, 353 and 305. Nothing tells a reader which server message each number means. A typo or a protocol renumbering would silently attach a handler to the wrong message. The registrations should refer to commands by meaningful names that come from one shared definition, so the wiring can be read and checked at a glance. This should be consistent with the other panels, and runtime behaviour should not change.

Right now AddMsgReceived registers three handlers on HotFixLogicManager using literal IDs: 303 goes to OnHandleChuangGuanChallenge, 353 to OnHandleChallengeBattle and 305 to OnHandleChuangGuanJustPlay. RemoveMsgReceived repeats the same three literals. The registrations work, but the numbers appear twice, and their meaning has to be guessed from the handler names. The Add and Remove calls only stay paired because someone typed identical numbers in both places.

The same pattern runs across the hotfix panels: skill break, drifting bottle, hero level-up and hero use pass raw IDs both to AddHandleMessage and to TcpSocket.SendMessage, and sign-in passes them to AddHandleMessage. The fix is to route everything through one named enumeration of commands, HotFixCmdEnum, and cast to int at each call site. The handler API keeps its int signature, so the message manager and the socket need no changes. I am choosing a single shared enum over per-file constants because per-file constants would scatter the same numbers again. It also gives the C2S/S2C pairs one place where the protocol is described.

For this file I need entries whose underlying values are exactly 303, 353 and 305: ChuangGuanChallengeEndS2C, ChallengeBattleEndS2C and ChuangGuanJustPlayEndS2C. Getting a value wrong would register a handler on a different message and break the result screens with no compile error. So I will check each enum value against the old literal, not trust the names. The Add and Remove sides must use the same member so unregistering still matches. The OnOpenSound and OnOpenBG command listeners already use HotFixCommandType and stay as they are.

A useful test is a check that each new enum member's integer value equals the literal it replaces, here and in the other converted panels. Beyond that, a smoke run of the challenge, battle and just-play flows should confirm that the end-of-battle responses still reach their handlers. It should also confirm that closing the panel unregisters them cleanly.